The results list has no way to ask whether a single row has been processed; callers have to compare its raw state value themselves. The collected rows also live only in memory, so nothing survives once the app closes. I want a per-row "processed?" check, and I want every row's title, URL, link and state written to a file next to the application.

The class keeps a state per row in mj_State. There is already a helper that counts rows from the top whose state is 1 or more, using me_Active as the threshold, but nothing answers that question for one index. I'll add IsAvailable(index), which returns true when mj_State.GetValue(index) >= me_Active, matching the existing "1 or more" meaning. I'm not adding a raw-state comparison at each call site. Callers elsewhere are also being moved to readable names like GetMaxCount, GetState, GetMainTitle and RemoveEntry, and this fits that pattern.

For persistence, Save() writes result.csv under Helpers.GetAppPath() in UTF-8, overwriting any previous file. It writes one line per row for every index up to GetMaxCount(), as title, URL, link and state joined by commas. The writer is closed in a finally block. Any exception makes Save return false, and success returns true. Fields are not quoted or escaped, so a title or URL that contains a comma will break the columns. That still needs a look.

A test should pin the ≥ me_Active boundary in IsAvailable. It should also check that the file has one line per row in the right field order, and that Save returns false instead of throwing on a write failure.